Reloading is unrealistic today: pressing R always refills the held gun to its full capacity, whether or not the player carries any ammunition. It should instead take a loaded magazine from the player's inventory, and do nothing when no magazine is left. Separately, the fire-mode switch key acts on every gun the player owns, not just the one in hand, so the HUD and selector can show the wrong gun's mode. The combat tests should cover both behaviours, so that an empty inventory cannot be reloaded from and switching modes still leaves the held gun firing and hurting its target.

The combat range built by `Range` gives the player a movement component, an audio source, a material controller, a held gun and an akimbo gun, but no inventory. C1 relies on that: it dry-fires, holds R, and expects `magCount` to become 10 because `reloaded` sets it to `maxAmmo`. Once the held gun's `reload` asks the player's inventory for a magazine, a range with no inventory would hide the new path entirely. So `Range` needs an `Inventory3D` under the player. I make it small, 2 by 1, with a `singleTile` that carries a `MeshRenderer` and an `Inventory3DTile`, and with a `HotSlots` HUD object, since the inventory probably needs those pieces to place an item. I also move the `CameraPivot` up one unit to match the main camera, because the pivot now casts its look ray through `Camera.main`.

In C1 the first thing to pin down is the empty case. I press R and run long enough for a reload to have finished. `magCount` must still be 0, because `findMagazine` finds nothing and `reload` returns before it sets `reloading`. Then I make a magazine: an object with an `ItemInfo` and an `ammobox` holding 10 rounds. I set it as the gun's only entry in `ammoboxes` and add it with `pickupItem`. After that the existing hold-R sequence should set `reloading` and end with `magCount` at 10. That value now comes from `mag.ammoAmount`, not `maxAmmo`, because `reloaded` only refills when there is no inventory. I also check that `countMags` for the gun is 0, which shows the magazine left the inventory rather than being copied. The gun had no magazine attached before, so this also covers the case where there is no old magazine to hand back.

I don't switch the test off the inventory path, and I don't compare the result with `maxAmmo`. A magazine of exactly 10 happens to equal the old refill value, so the `countMags` assertion is what proves the new path ran.

For the fire-mode change, the risk is that the akimbo gun, which is not in hand, keeps reacting to the switch key and overwrites `selectedFiringMode` or the HUD. `Shoot.Update` now only switches when the gun is the attached one or akimbo is on, and `switchFireMode` returns early for guns not in hand. In the selector test I add a large floor just below the origin, probably so the camera's centre ray has something to hit. I press Tab twice, which I take to be the switch binding, run a frame, pull once, and expect the target to lose 10 HP, ending at 90. That confirms that cycling modes through the held gun still leaves it able to fire and deal damage.

Other changes travel with this. `EffectPool.getEffectPoolManager` has to tolerate a null prefab. `ParticleCollision.Start` has an inverted `started` check to fix, and its audio pool should always be filled. Without these, firing in the richer scene could throw before damage lands.